Every VTBL class in the COM server layer calls `VirtualMethodCallback.rpe()` before it builds its callbacks, and `IParameterVTBL` does so once for each of its 14 slots. The name `rpe` says nothing about what the call does. It also does not match `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`, which do the same kind of type preparation. As a result, readers of these constructors cannot tell that the call prepares the type. I want this preparation call to use the same `__clinit` naming as those types across the codebase, with no change in behaviour or slot order.

Right now the `IParameterVTBL` constructor allocates an array of 14 `VirtualMethodCallback` entries and fills it slot by slot. Before each construction it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Getters get an `HResult`, a parameter array and a trailing 0, while setters such as `setDataType`, `setName`, `setParam` and `setRefreshOnChange` pass their value types directly and omit the trailing argument. Other VTBL classes follow the same pattern. `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL`, `IOleLinkVTBL`, the vbide `ApplicationVTBL` and the helper methods such as `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter` all make the same `rpe()` call before building a callback.

The problem is only the name. `IOleLinkVTBL` shows the intent most clearly: its comment says the types are prepared before any callback or pointer parameter is built. It calls `rpe()` right next to `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. So three calls in a row do the same job, but one of them has a name that is unclear. Anyone reading these constructors has to look up `rpe` to learn it is that preparation step. My plan is to call it `__clinit()` so it matches its neighbours.

I could keep `rpe` and add a forwarding `__clinit`, or leave `rpe` as a deprecated alias. I would rather not. That leaves two names for one operation, and the generated-looking constructors would keep drifting between them. I also considered dropping the explicit calls and trusting the type to prepare itself on first use. The `IOleLinkVTBL` comment treats the explicit ordering as deliberate, though, and this task is about naming, not about changing when preparation happens. So every call stays exactly where it is, and only the identifier changes.

This means every call site has to move together. In this constructor that is all 14 slots, and the other classes need it in their constructors and helpers. `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`, for example, each call it once. The method itself on `CoInterfaceVTBL.VirtualMethodCallback` presumably needs renaming too; I still need to check where it is declared, and whether anything calls it by reflection or string name. `Pointer.ablw()` sits beside it in several places and has a similarly unclear name, but I am leaving it alone here so the change stays a single, reviewable rename. The `Pointer.OutOnly` and `Pointer.Const` calls already use `__clinit` and need nothing.

For edge cases, a missed call site is the main risk. If `rpe` is removed, the build will catch it. If an alias survives somewhere, a stale call could quietly keep working, so I will search the whole project for remaining `rpe()` references. The comments about slot order, and about setters omitting the trailing integer, stay true because no arguments or array positions change.

A test should construct `IParameterVTBL` and check that it still registers 14 callbacks. The names should appear in the same order, from `getApplication` at index 0 to `setRefreshOnChange` at index 13. `setParam` should keep its two parameters, with the parameter type first and the Variant second. A similar smoke test on one helper-based class, such as one using `CreateCallback`, would confirm the helpers still produce the same callbacks after the rename.